Many feature tests repeat the same hand-written loop: tick the game in 50 ms steps and yield briefly until a task or condition is done or 10 seconds pass. The copies can drift apart, and any change to the stepping or timeout has to be made in each one. The tests should share a single way of driving the game until a condition holds.

In this invite-friends tabs test, the test starts CreateAndAddControllerAsync and then spins on its own. It records DateTime.UtcNow, and while the task is not completed and under 10 seconds have passed, it calls game.Tick(50 ms) and awaits Task.Delay(5). After that it asserts completion. The store, level-up, bootstrapper, tournament, passport, quests, chef and save-up tests contain the same loop almost word for word. The featured-docks test uses the same pattern with an item count as its condition. The App tests keep their own private Until helper that does the same thing. The repetition is the whole problem.

AgeGateTests already hosts the Root controller these tests reuse, so I am putting one static TickUntil(Game, Func<bool>) there, with the same 50 ms step, 5 ms delay and 10 second cap. Each call site becomes a single await. A predicate is more general than a Task parameter: it also covers the icons.Items.Count > 0 case. The helper must not throw on timeout, because the callers keep their own Assert.True(running.IsCompleted), and the level-up test rethrows a faulted task's exception itself. The existing tests are enough to show the shared helper behaves like the loops it replaces.